When an outgoing invoice line gets an article name that several articles start with, the article browse list opens without the catalogue, so nothing can be picked. Only the till hands that list its own articles. Every other form that opens it should get the full article catalogue, filtered on what was typed, so the chosen article lands in the invoice line.

The browse form sets txt_sifra to T_Art and calls mbush_Fillim, which binds objDV to Par_DT. On load it never fills Par_DT itself. Only the till passes a table in, so for any other caller Par_DT is Nothing, and the list is probably empty or fails on binding. The only place the form runs the catalogue query (articles with tax rate and group) is inside the handler for the add-article dialog. There it clears Par_DT, reloads it and reapplies mbush_Fillim with AABrowse.

I'll pull that query out into its own sub, Lexo_Artikli, and reuse it. On load, if Par_DT is Nothing, I create a new table and fill it before mbush_Fillim, so the till's table is left alone. The dialog path keeps clearing rows and reloading, but mbush_Fillim now runs after the load instead of inside its Try. If the query fails, the user still sees the message box and an empty, filtered list. A test should open an outgoing invoice line, type a name prefix shared by two test articles, check that the browse shows exactly those two, pick one, and check that its Art_ID fills the line.